The game review test for an SGF task covers stepping with the next and previous buttons, jumping to the end and exiting to the lobby. It never touches the move slider, which is the main way a player scrubs through a game. The slider's tip shows which move it points to. This tip and the drag itself are untested, so a break there would go unnoticed. The test should also check that dragging the slider moves the board and that the tip names the move now shown.

The review test opens SgfGame from task D1700001 and reads the info bar title and the current move number. It clicks z下一手 and z前一手 and records the move number after each click. Then it calls OnGotoEnd and exits through z退出, waiting for the lobby layout. The expected string is "小明对小红 九路对局|0|1|0|25|lobby". The slider z滑块 on the same bar is never pressed, so neither its drag nor its tip is exercised.

I want a mouse-driven step between the previous-move check and the jump to the end. First I move onto the slider and press it, then wait for BelsaVo.Xna.Tips.Current to become visible. Next I move 100 along, release, and move over the slider again so its tip is shown for the new position. I poll with Until, because the tip and the board may settle a frame or more later. The condition is that the move number is above zero, the tip is visible and its 标题 text equals that move number. When all hold, the test returns "tip on the move".

I avoid hard-coding which move 100 lands on, since that depends on the slider's width and scale. Checking that the move is past zero and matches the tip is enough. The OnGotoEnd step still expects 25, and the expected string gains "tip on the move" between the 0 and the 25. The stage test's locked marker uses the same StartTests.Mouse and Tips.Current approach, which is probably reliable enough to reuse here.